After a complaint is submitted, the complaint form resets its fields but keeps the photo just taken. The next complaint can then be sent with the old photo without the user taking a new one. Also, when submission fails unexpectedly, the loading dialog can stay on screen and the user gets no message. Each new complaint should require its own photo. A failed submission should close the loading dialog and tell the user, in Hindi or English, that the complaint type is not available.

The form-reset routine clears edtRemark and hides lytImage and gridMeterValue. It does not clear resizedPhoto or img1.Source. resizedPhoto is what validation checks and what gets uploaded, so after a successful submit the next complaint passes the "Please Capture Image" check with the stale photo. I'll null both in the reset, so the preview is empty and the check fires again. A test should submit one complaint with a photo, then a second with no photo. It should assert that the first succeeds, that no img1 picture appears after the new sub-type is picked, and that the final screen shows "Please Capture Image". Separately, the capture handler copies the camera stream into a memory stream but never disposes the camera stream, so I'll dispose it after copying.

Submit runs inside a catch-all with an empty body. If _listCompSubType has no Priokx match for the selected sub-type, the next lines throw. The loading dialog is then left up and the submission is silently dropped. I'll hide the loading dialog in the catch and show a language-specific alert keyed on DashboardPage.Lang. The message says the complaint type is not available, since that lookup is probably the common failure. The other complaint page has the same gap and gets the same handling.